Tests that each build a fresh app through the test harness are affected by the tests that ran before them. A test that ends with a page or popup open, a session still active, or a permission or location prompt still waiting leaves state behind. Some of it is process-wide, such as the geofencing manager's static locks, so later apps in the same process can stall. The harness should behave like a phone running one app per process. Tearing down a test should close what it left open, end the session and stop location updates. Setting up a new app should not inherit a lock held by a prompt from an earlier app. Logging from background work that outlives a test should keep working.

Right now DisposeAsync disposes the MauiApp and then stops and disposes the server. Disposing the container is too blunt. Background work that is still running after the test, such as web view loads or geofencing, probably still resolves its logger through the container and would fail. It also closes nothing the person would close. Modal pages and popups stay open, the session stays alive, and the geofencing service can keep pushing phone locations. Worse, GeofencingManager keeps SemaphoreSlim fields as statics. A prompt that an earlier app left waiting holds one of them at count zero, and the next app built in the same test process blocks on it.

So I keep the container alive and tear down the way a user would. Teardown sends the back button while the MainPage has modals, capped at 10 tries with a short delay so a page that refuses back cannot hang it. It then pops every Mopup, ends the session through ISessionManager, and disposes the IGeofencingService if it is disposable. At startup, before the new app is created, I use reflection over the non-public static fields of GeofencingManager and release any SemaphoreSlim whose CurrentCount is 0. Reflection is crude, but adding a reset hook only for tests would widen the production API. This relies on those semaphores being used as single-slot locks, which is worth confirming.

Tests should pin the behaviour down. Login and menu tests that leave prompts waiting, as MenuTests guards against with location services, should still pass when run in sequence. A reopened app should not hang on geofencing calls.